Parsing an AAMVA driver licence fails when the DAA name has only two parts, a first and a last name with no middle name or initial, such as "KIM PARK". Three-part names like "ANN B LEE" work. A two-part name should parse with "KIM" as the first name, "PARK" as the last name and an empty middle initial, instead of failing. Plenty of real holders have no middle name.

In the DAA branch, LastSpace is the last space in the text after "DAA" (up to the DAG region), and it splits off the last name. LastSpace2 is then the last space within the part before that, and it separates the first name from the middle initial. For "KIM PARK" the part before LastSpace is just "KIM", so LastSpace2 is -1. The MI substring then starts at the beginning of the name and wrongly picks up "KIM". The FirstName substring is then called with a length of LastSpace2, which is -1, and Substring throws. So the two-word case never produces a result.

I'll handle LastSpace2 < 0 explicitly. In that case MI becomes String.Empty rather than Nothing, so callers get a consistent string, and LastSpace2 is set to LastSpace, so the existing FirstName expression takes everything up to the final space. That keeps the three-part path untouched and reuses the FirstName line rather than adding a separate branch for it. Reassigning the local is a little terse, so I'll extend the comment with the "KIM PARK" example to make the intent clear.

A name with no space at all also makes LastSpace negative. That path still needs a look, but it is beyond this fix. The test should parse a licence with "DAAKIM PARKDAG" and assert FirstName "KIM", MI "" and LastName "PARK" together.